In the order window, quickly switching between symbols can show the wrong prices: a quote lookup that finishes late can overwrite the bid/ask for the symbol now selected with an older one. Submitting an order with no amount entered also continues silently. Only quotes for the current symbol should be shown, and a missing amount should be refused with a message.

When the symbol selection changes, the handler sets Order.Symbol and queues a ThreadPool work item that reads Order.Symbol again to call GetQuote, then dispatches UpdateUI. Order.Symbol is shared mutable state, so the background read may already see a later selection. Worse, if several lookups are in flight, whichever finishes last wins, and a stale quote can land after the newer one. I capture the symbol in a local before queueing, use it for GetQuote, and inside the dispatched action compare it to Order.Symbol, calling UpdateUI only if they still match. Doing the check on the UI thread is what matters, since that is where Order.Symbol is written. Cancelling the work items would be heavier than needed here.

Separately, the code further down reads nudRate.Value.Value behind a check, but nothing guards nudAmount.Value before it is probably used below. I add a HasValue check that shows "Invalid order Amount." and returns early. A test should cover fast symbol switching and an empty amount.